When a driver's saved costume can't be found, both drivers fall back to the same costume. Whatever their index, they end up with costume 0. The second character (Anita) should get her own default, and the first (Phil) should keep his. The default IDs should be named values that live with the other game data, not bare literals. While in this driver setup code, also clear out the redundant casts and the `base.`/`this.` qualifiers. They add noise and hide the real logic. Setup, animation and face handling must behave exactly as before.

The real defect is in the costume fallback. `CostumeInfoSet.instance.GetCostume(costumeID)` can return null, and the recovery then calls `GetCostume(myInfo.index == 0 ? 0 : 0)`. The ternary looks like it picks a per-driver default, but both branches are 0. So every driver whose costume lookup fails gets the same outfit. The comment says "default", and the condition on `myInfo.index` shows the intent was clearly one default per character. Someone probably left placeholder zeros and never came back.

The fix is to keep the ternary and give each branch its own named value: `GameData.DEFAULT_COSTUME_PHIL` for index 0 and `GameData.DEFAULT_COSTUME_ANITA` otherwise. I want these in `GameData`, because the vehicle lookup right below already goes through `GameData.GetVehicle()`. Other code in the project is also moving magic numbers into named values, such as the pickup despawn distance now read from the pickup pool. I could put the literals inline with a comment, but named constants keep the costume IDs in one place. They also make a wrong ID easy to find. Those constants still need to exist in `GameData` with the correct costume indices, and I have to check the real IDs against `CostumeInfoSet` rather than guess. If Anita's default ID is not valid, `GetCostume` returns null again and `costume` stays null downstream. That is no worse than today's risk, but I should confirm the code that reads `costume` afterwards.

The rest of `Awake` is readability work. `Transform.Find` already returns a `Transform`, so wrapping every call in `(... as Transform)` does nothing. The same goes for `transform.parent as Transform` in the mesh loop. I'm dropping those casts, the `base.` qualifiers on `transform`, the doubled parentheses around the face names, and `this.pelvis` further down. `driverTransform` is still assigned from `transform`, so the later lookups through it resolve the same children.

The behaviour has to stay identical, and the null cases are where that could go wrong. Removing the casts changes nothing there. If `Find` returns null, `null as Transform` is still null, so the next `.GetComponent` or `.gameObject` call throws exactly as before. Likewise, `dollMeshes[meshLoop].transform.parent.name` throws on a parentless mesh in both versions. I'm not adding null guards here. A missing bone or face means a broken prefab, and failing loudly in `Awake` is what it does now. Adding guards would change behaviour, and that is outside this change.

The related files get the same treatment. Redundant `as GameObject` after `Instantiate`, `this.` prefixes, and `.gameObject.transform` chains are simplified there too. This is consistent with the approach here and needs nothing specific from this file.

For testing, the important case is the fallback. Give driver index 0 and a non-zero index a costume ID that `GetCostume` does not know. Then assert that index 0 resolves to the Phil default and the other to the Anita default, and that the two differ. Beyond that, a smoke check should confirm `Awake` still finds the pelvis and main body rigidbodies, the arm IKs, all four faces and the six leg/foot mesh filters. The check should also confirm the mesh list still excludes head children and `HeadShadow`, since those paths and names are unchanged.